On the S100 device's configuration page (page666), the parent register for the serial-port settings points at address 0x4006. Its child registers for speed, parity and stop bits sit at 0xAFC9, 0xAFCA and 0xAFCB. Because of this mismatch, the communication settings block is read or written at the wrong place on the device. The parent register should address the block that actually holds these settings.

In the page666 setup, r_A is a TRegister_Parent created with address 0x4006. The registers that follow it are r_B "Скорость" at 0xAFC9, r_C "Четность" at 0xAFCA, and r_D "Количество стоп-бит" at 0xAFCB, all on the same page. The page's NeedWrite is handled by WritePage_config. So the parent starts in a completely different address range from the contiguous group it goes with. That is probably a leftover from another device map. The consistent start address is 0xAFC8, one below the speed register, which gives a continuous block from 0xAFC8 through at least 0xAFCB.

The fix is to change only the constructor argument to 0xAFC8. I won't restructure the registers or derive the address from r_B, because every other register here uses a literal address and the parent must exist before its children. I still need to check how TRegister_Parent and WritePage_config use the parent address. For example, if the page computes offsets or a read length from the lowest address, 0x4006 would have inflated that range. I also need to confirm that nothing else in the device hardcodes 0x4006 for this page. A test should build the S100 page666 and assert that the parent register sits at 0xAFC8 and that its children follow at 0xAFC9 to 0xAFCB.